The test harness can start DorsaNia.exe only under mono-service in -Service mode. There is no way to run it the way a user does with -Console -Name:name, which opens its console window. Console mode should be testable too. A test needs to confirm that the console window appears and that it starts and stops the configured service, run from the same temporary folder and configuration as the service runs.

ServiceRun currently builds its temporary folder, copies the binaries into bin, and writes the configuration as DorsaNia.exe.config. It then always launches mono-service with --no-daemon, a lock file in the folder, and -d: set to the folder, passing DorsaNia.exe with -Service -Name:name. The class comment says the folder is the working folder, but that holds only because mono-service's -d: sets it. I want the same run in console mode. I am adding an optional console flag to the constructor, defaulting to false so existing callers keep the mono-service path. When the flag is true, plain mono runs DorsaNia.exe with -Console -Name:name. The lock file and -d: options belong to mono-service only, so the console path cannot use them.

Plain mono does not get a working folder from -d:, so I set ProcessStartInfo.WorkingDirectory to the folder for both paths. That keeps the comment's promise about the working folder in console mode, and it is harmless for mono-service. Output redirection and the rest of the setup are shared, and I'm assuming the environment setup below (LD_PRELOAD of the kernel32 stub) applies to both paths. Dispose still kills the process and deletes the folder. The new test should start the Demo service from the App.config in console mode. It should find a visible window named "DorsaNia - Demo" with xdotool under xvfb, and check that the service starts and stops through that window.